The recruitment logic in GameState uses bare numbers. The count of recruit cards needed to recruit a character is written as 4, and the rank check for granting a recruit card compares the enum cast to int against 3. These should read clearly and stay correct if the card count or the rank ordering changes.

Right now, after a recruitment card is awarded, GameState calls GetRecruitmentProgress and grants a CharacterRecruitedReward once progress is at least 4. Elsewhere, the routine-completion path offers a recruit card when (int)newRank >= 3. Both numbers are implicit. The 4 has to match the number of recruit cards a character actually has, and card art config probably already defines that. The 3 depends on where RoutineRank's members happen to sit in the enum. If someone adds art cards or reorders the ranks, these checks silently drift out of sync.

I will compare against a named total on CharacterCardArtConfig, and compare newRank directly with RoutineRank.THREECROWNS instead of casting. I still need to confirm that THREECROWNS really has the value 3, so that behaviour is unchanged, and that the config constant equals 4. Other files that hard-code the same card count, such as GetRemainingRecruitCardIndices or UI progress displays, probably need the same treatment. A test should check two things. First, a character is recruited exactly when the final card is awarded, and not before. Second, ranks below three crowns yield no recruit card, while three crowns and above do.